The death analytics code no longer compiles against the reworked battlefield notification and launcher APIs. It needs to subscribe to player-killed events and read the team and local helicopter position through the new access points, so death reports keep reaching analytics.

Right now DeathMapperAnalytics uses BattlefieldNotificationCenter.Instance.PlayerWasKilled with AddListener and RemoveListener, as if it were a UnityEvent on the instance. It also reads PhotonLauncher.Ref and assigns PlayerData.CurrentTeam straight into an int. After the API rework these no longer match. PlayerWasKilled is now a static C# event, PhotonLauncher exposes Instance instead of Ref, and CurrentTeam is probably an enum, so it needs an explicit int cast. I'm doing the same Ref-to-Instance move in TerrainQualityScript and LobbyGUI, and EndBattleAnalytics now calls IsRoomBoss on the launcher.

I subscribe with += in OnEnable and -= in OnDisable. I keep the existing Instance null check around the unsubscribe. A static event would let me drop it, but keeping it costs nothing and leaves teardown order alone. Because the event is static, a missed unsubscribe would keep the singleton alive, so the pairing matters. The team cast should keep the same integer values in the report, which is worth checking against the enum. A test should confirm that a kill event produces exactly one report per MinRepeatPause, and no report after the component is disabled.